Picking a season on the video detail page can show the wrong season name or episode, or fail outright, because the season menu entry is looked up by its position in the menu rather than by the season it stands for. Selecting a season should always use the entry that belongs to that season. If there is no such entry, nothing should switch, and the layout should still be refreshed.

Right now, when the selected SeasonIndex differs from the value returned by GetActorTotalPages (an unclear name for what is really the current season index), the code reads seasonMenuItems[SeasonIndex]. It casts that entry to MenuFlyoutItem for the text and to FrameworkElement for the Tag. Each menu item already carries its list index in CommandParameter, so the position in seasonMenuItems and the season index are two different things. Whenever they drift apart, we pick up the wrong text and Tag. When SeasonIndex is past the end of the collection, the indexer throws, and there is no bounds check here at all. LoadSeasonAsync has the same positional lookup, guarded only by a count check, so it needs the same fix.

I look up the entry whose CommandParameter is an int equal to the season index and only switch when that entry exists. I capture SeasonIndex in a local before building the lambda. The season text and the Tag-derived episode index (still 0 for a non-int Tag) then come from that one entry. A missing entry now falls through like the same-season case, so the grid resize after it still runs. Tests should cover menus where position and CommandParameter differ, an index with no matching entry (no switch, no exception, resize still happens), and a non-int Tag.